If the game closes on the last day of the daily bonus, after the bonus is granted but before its popup appears, the next day's launch indexes past the end of the bonus table and the game fails to reach the menu. It should reach the menu normally, with no further bonus.

Right now GetDailyBonusInfo grants a bonus only when FinishDailyBonus is 0 and DailyBonusDate is not today, and then reads dailyBonusGems[day] using the saved DailyBonusDay. The finish flag is saved only once the popup shows. The day counter is probably advanced and saved earlier. So a session that grants the last day's gems and closes before the popup leaves the counter at the table's end with the flag still 0. On the next day the lookup runs past the array.

I could save the finish flag together with the counter. But guarding the lookup is local, and it also covers any other path that leaves the counter out of range. So I add the condition that DailyBonusDay is less than dailyBonusGems.Length, and a comment explaining why. A test should start on day 6, close early, move the date back, relaunch, and assert the game reaches Menu with the gem count unchanged at 100.